On the main form, the GPS port box with its button and the camera checkbox do nothing. Typing a port such as COM3 or /dev/ttyUSB0 and pressing the button neither opens the receiver nor fills the latitude, longitude, elevation, time and fix labels. Ticking the camera box neither starts a live picture nor lets survey forms take photos. Both should work on Windows and under Mono on Linux. A port that cannot be opened should give a clear message and leave GPS off. Losing the fix should show "No Fix" while keeping the last good position for the survey forms.

Today fMain sets the data directory on load, opens the summary and survey forms from their buttons, and handles the debug checkbox. The designer already has tGPSPort, butGPS, Timer1, the llat/llon/lelev/ltyd/lgpsfix labels, cbCamera and VideoSourcePlayer1, and the fields bUseGPS, bUseCamera, jpgEncoder and myEncoderParameters exist. Nothing connects the GPS button or the camera checkbox to anything. The problem is simply missing handlers. I need a SerialPort field on the form, plus imports for System.IO.Ports and AForge.Video.DirectShow. The project's AForge reference probably still needs a look.

For reading the port, the obvious route is SerialPort.DataReceived, but Mono never raises it. That event would also fire off the UI thread, so every label write would need marshalling. Instead, butGPS opens the port at 4800 baud, the usual NMEA rate, and starts Timer1. On each tick I call ReadExisting and append the result to a string buffer, so everything runs on the UI thread. A tick can end in the middle of a sentence. So I take only the text up to the last line feed, split it into lines, strip carriage returns, and parse each one. The unfinished tail stays in the buffer for the next tick. Timer1's interval comes from the designer and should probably be checked. Pressing the button again closes any open port before opening the new one and clears the buffer. If Open throws, I drop the port, set bUseGPS to False and show a message with the port name, "could not be opened" and the exception text.

For parsing, I only care about GGA sentences, $GPGGA or $GNGGA, with at least ten fields. Everything else, such as RMC or GSV, is skipped. Latitude and longitude arrive as ddmm.mmmm and dddmm.mmmm. The whole degrees are the value divided by 100 and truncated, and the minutes are the remainder, which is divided by 60. S and W make the value negative. I use Val for parsing because it ignores the user's culture. The output uses InvariantCulture, so a comma-decimal locale cannot write "23,9" into a label that other forms read back. If the fix quality is 0, or the latitude or longitude field is empty, only lgpsfix changes, to a red "No Fix". The previous coordinates stay, so a brief dropout does not blank out the position the survey forms record. A good fix sets the labels and a green "Fix".

For the camera, ticking the box looks up video input devices. If there are none, it shows "No camera found" and unticks the box. Unticking fires the handler again, which calls VideoSourcePlayer1.Stop with no source; I expect that to be harmless, but it is worth checking. If a device exists, I start the first one in VideoSourcePlayer1. I also build the JPEG encoder and a quality-90 parameter, because TakePhoto saves with them, and only then set bUseCamera. The survey forms copy bUseCamera when they are created, so the camera has to be on before a form is opened. The summary comment says so.

Tests should pin down several things. A port name that does not exist should produce a message containing "could not be opened" and leave bUseGPS False. A pseudo-terminal pair can stand in for the receiver. Writing a southern and eastern GGA sentence through it should, after pumping the UI, give llat and llon as signed seven-decimal values, plus the elevation and time. A following sentence with fix quality 0 should switch lgpsfix to "No Fix" while llat and llon keep their values. The camera path should check that a new fQUARETRA12 picks up bUseCamera once the box is ticked.